The maintenance page tests carry their own copy of the web test plumbing: a bUnit context, service registration, loose JS interop, a hand-built HTTP context with a distributed session, a manager login, a field lookup helper and navigation lookups. Other web page tests already share this setup through the common WebPageTests base, so the maintenance tests drift from it and repeat a lot of code. The maintenance tests should use the shared base for context, sign-in, dialogs, fields and navigation. They should keep only what is specific to maintenance, and the three scenarios should behave exactly as before.

MaintenancePagesTests builds everything itself today. It owns a BunitContext, registers services through Start.AddServices, sets JSInterop to Loose and disposes the context in Dispose. Its private Visit method gives each test a DefaultHttpContext with a DistributedSession over a MemoryDistributedCache. It then creates a new user, turns that user into an admin manager with an enabled management OnlineUserVO and persists it with SetupFDM.AdminPersist. It logs that user in through OnlineUserFDM, stores the result in SessionService, sends the key to the back end and finally renders CommonComponents into the dialogs field. The class also has its own Field helper that finds an editor by its label, and it resolves NavigationManager by hand in the error-page test.

All of this is generic web-test setup, not anything about maintenance. The project already has a WebPageTests base that does this work for other page tests. Keeping a private copy means the maintenance tests can fall out of step with how the other pages sign in or register services. It also drags in a long list of usings for sessions, caching, options, logging and DI that nothing maintenance-specific needs.

I'll derive the class from WebPageTests and drop the BunitContext, the constructor, Dispose and Visit. The tests call SignIn() instead of Visit(). The maintenance class still needs its dialogs field, because the tests wait on it. So I'll override the SignedIn hook to set dialogs from the base's Dialogs() and return a completed task. That keeps rendering CommonComponents tied to the moment after login, as it was in Visit, without reaching into how the base signs in. I considered rendering dialogs at the top of each test after SignIn. The override is cleaner because every test needs it, and the hook exists for exactly this. The error-page test uses the base's Navigation instead of resolving NavigationManager from ctx.Services. The local Field helper goes away, and the unchanged calls to Field probably resolve to the base's version with the same signature. That needs a check when compiling.

Several details still need a look in the base. The old Visit created an admin user whose LocalName starts with "Manager ", with management kind and login enabled. The maintenance pages probably need those rights, so I should confirm that the base's sign-in produces a user who can open the maintenance job and request pages. The old code also set the HTTP context synchronously so the session stayed with the calling test. The base should keep that per-test isolation, or parallel tests could share a session. I also need to confirm that ctx is accessible to derived classes, since the error test still calls ctx.Render directly.

The usings shrink to what the remaining code uses: AngleSharp, bUnit, Data.DAO, the accounts and maintenance VOs, FDM.Maintenance, the component namespaces, WebCommon.Base, the layout and page namespaces, and the static BusinessSession import for Unique, NewUser-style helpers and Number. Saved, Module, NewSubject and the event-firing helper stay as they are.

No new test is needed, because the three existing scenarios are the check. The job flow has to be received, checked, saved, moved to the next stage and found in the list. The request with its kind, part and defect has to be saved and listed. A job page for a job property that does not exist has to still go to an error URI. If they pass with the shared base, the sign-in, dialogs and navigation it provides are equivalent to what the class did on its own.